The string comparers in JalvoNix that parse dates, integers and decimals hold their comparison outcome in a local called `i`. That name reads like a loop index and hides what the value means. I want the local to say it is the comparison result, so the three comparers are easier to read and to review side by side.

Each of the three comparers works the same way. The date, integer and DecimalComparer classes start a local at -1 and parse both strings inside a try. On success they assign `d1.CompareTo(d2)`. In the catch they set the local back to -1, then return it. The only problem is the name `i`, which suggests an index or counter rather than the value the method returns. I am renaming it to `result` in all three so they stay uniform. Renaming only some would leave the near-identical bodies looking different for no reason.

This is purely a rename. The initial value, the parse calls, the catch branch and the return stay exactly as they are, so every comparer returns what it returned before for any input. Nothing outside these method bodies uses the local, so no other code needs to change. Existing tests of these comparers, if there are any, should pass unchanged.